The sample plugin's updater service no longer builds against the shared enums in the Data project, whose licence-type and updater-type members have been renamed. Separately, starting a main-plugin update asks the console updater for the wrong operation, so the main plugin is never actually updated. The service should compile against the current enums and request the main-plugin update operation.

The update service still uses the old licence-type names One, More, Free and Demo. That covers both the default branch of the code-to-type mapping and the switch in the update check. The shared enums now use All, OnlyAutoRepo, None and OnlyServer instead. I am renaming each case one-for-one so the behaviour stays the same. The default branch still returns the same member it did before, and the switch still groups its cases into a branch that sends a ConsoleAppDataCheckUpdateRequest and a branch that only logs "Updates unsupported". I am not reworking which types allow updates; this is a rename only. The service registration helper and the settings DTO's doc comment need the matching UpdaterType renames: Stub becomes None and Repository becomes AutoRepo.

The real bug is in StartUpdateMainPlugin. It passes ConsoleAppMethod.UpdateLicenseasInstaller to LaunchConsoleAppUpdater, but the console side dispatches on the method, so it should be UpdateMainPlugin. The flag reset and the result logging stay where they are. Other code probably still uses the old names and needs a search. Tests should check that console messages round-trip with the method name intact and that the update-rules JSON still parses.